The audio timing helpers in AudioManager, which compute clip length, elapsed time, beat length and bar length, are cluttered with redundant explicit double casts. They make the arithmetic harder to read and trigger IDE/analyzer "redundant cast" warnings. Clean them up while keeping every result numerically identical, including the 0 bpm case yielding infinity.

Each helper already promotes to double through one operand. GetClipLength and GetClipTimeElapsed cast the numerator to double, which forces double division, so casting clip.frequency as well does nothing. GetBeatLength divides the double literal 60.0 by bpm, and GetBarLength starts its chain with 60.0d. C# evaluates those left to right with implicit int/uint-to-double promotion at each step, so the casts on bpm, beatsPerBarNumerator and beatsPerBarDenominator are also noise. I keep exactly one cast, on the numerator in the clip functions, because dropping that one would turn the expression into integer division and truncate durations.

The edge cases need care. With bpm of 0, 60.0 / bpm is still a double division and returns positive infinity, as the comment says. In GetBarLength, 4.0d / beatsPerBarDenominator stays double, so a denominator of 3 does not truncate. A small test should pin down a few values: 441000 samples at 44100 Hz gives 10.0, 120 bpm gives 0.5, a bar at 124 bpm in 5/4 gives 60/124 * 5, and bpm 0 gives infinity. Other files touched at the same time probably need a similar quick review.